TdCharacterSetOrStorageFormat no longer fits the updated Zenletia.Common AST library, and it lacks the simple internal constructors that its sibling choice nodes are getting. Internal code needs to create this node from a bare choice value, with or without location info, and the file must compile cleanly against the library again.

Today the node imports Zenletia.Common.AST.Compound as a namespace and also imports Zenletia.Common.Metadata. In the updated library, Compound is probably a static class rather than a namespace, so it has to be brought in with using static. The Metadata import seems unused. The node only has the protected constructors: the (value, int __filler) one used by deserialization and a location-based one taking ref LocationInfo. Callers outside the class hierarchy have no short way to build it. I'm also dropping [ExcludeFromCodeCoverage] from the private const uniqueKey, because I don't think that attribute is allowed on a field, and it can break the build.

I'll add two internal constructors. One takes just the Choice and passes 0 as the filler to the existing constructor. The other takes the Choice plus ref LocationInfo and calls the location-based constructor, putting the arguments in that constructor's order. Sibling types like TdIntoOrAutoCompress also wrap the value in MemberValidation. Whether this node should do the same still needs a look. A test should build the node both ways, with each choice arm, and check that the value and location come through.